Across the project, every call to Unity's Instantiate that clones a GameObject is followed by a redundant downcast to GameObject, either "as GameObject" or a "(GameObject)" prefix. In one place both forms appear at once. Instantiate already returns the same type as its argument, so these casts add noise. They also hide intent, and a silent "as" can turn a type mistake into a null at runtime instead of an error at compile time. The clone sites should read plainly. They should still yield GameObject and behave exactly as they do now.

In ScenesManager, five methods or blocks spawn objects with Instantiate and then cast the result to GameObject using "as GameObject". These are CreatBackground, CreateGameObject, CreateItemObject, and the "Menu" and "Letter" branches that handle sceneEssentialObject. In each case the argument is probably already typed as GameObject: a GameObject parameter, an element of sceneEssentialObject, or whatever map.GetTileType() returns. The generic Instantiate<T> overload returns T, so the cast does nothing. GetTileType's return type still needs a quick check. If it returns a plain Object, dropping the cast will break the compile rather than fail quietly.

The same pattern runs through the codebase. Player, FlowerCarObjectManager, ChildTileManager, CarmoveTileManager and AdultTileManager use "as GameObject". FontEffectManager, UpdownEffect, SchoolTileManager and HearEffectManager use the "(GameObject)" prefix. NewMapPatternManager stacks both forms on one call. I want one consistent cleanup rather than fixing only this file. I prefer removing the casts over standardising on an explicit "(GameObject)" cast. With no cast, the compiler checks the type, and any future mismatch becomes a compile error instead of a null from "as" showing up later at SetParent.

Nothing else at these call sites changes. The position and rotation arguments stay, the parent-transform argument in UpdownEffect stays, and the SetParent, localScale and localPosition calls that follow stay. The "UI Root" lookup by name is left as it is. Where the argument is something like stages[i].GetMapTile(...).gameObject, it is a GameObject property, so the generic overload still applies. Further files with the same idiom probably need the same treatment, so I will search the whole project for "as GameObject" and "(GameObject)Instantiate".

There is no new behaviour to test. The check that matters is that the project compiles cleanly with every call site resolving to the generic overload. After that, a smoke run should show tiles, menus, letters and effects spawning in the same positions and parents as before.